The shared static class that holds the sprite batch, content manager, graphics device, input state and helpers is named `Gl`. That name is cryptic, and it reads like a reference to OpenGL. Every call site across the engine, including the game loop, the level editor, the player and the view/camera code, is harder to read because of it. Rename it to `Globals` so its purpose is obvious. Game behaviour must stay exactly the same.

The game class's LoadContent publishes spriteBatch, Content, GraphicsDevice and itself into static fields on `Gl`. It then calls `Gl.LoadContent()` before `Client.Initialize()`. Update brackets `Client.Update()` with `Gl.UpdateBefore()` and `Gl.UpdateAfter()` and sets `Gl.gameTime`. It also exits on `Gl.KeyPress(Keys.Escape)`. Draw sets `Gl.gameTime` as well. The class itself is fine. The only problem is the name, which doesn't say what the class is.

I'm doing a plain rename of the type and keeping every member name as it is: `KeyPress`, `KeyDown`, `ButtonPress`, `ButtonRelease`, `MoveCollision`, `Load`, `mouse`, `keyboard`, `gamepad`, `MousePos`, `spriteBatch`, `graphics`. That keeps the change mechanical, with no reshuffling of which class owns what. I could split the class into separate input, content and collision classes, but that is a redesign and not what this task asks for.

The class definition and its file change too. So does every reference: the editor's key chords and its `Load("playersheet")` call, the player's input and `MoveCollision` calls, and View's `actualScreenSize`, `MousePos` and `Draw`. The comments here that mention `Gl` also need rewording, or they will refer to a name that no longer exists. A fully qualified or aliased use would fail to compile, and I'll search the whole project for any leftover `Gl.` reference. The compiler will catch most of them. The ordering comments still hold, since the order of operations doesn't change. No new test is needed. The build succeeding and the game running with the same input, drawing and editor saving is what confirms the rename.